The mail-merge editions can only print today. Users need to save each selected entity's merged Word documents into a chosen folder instead, with nothing recorded in the print history. Callers also need a way to empty the list of entities to print. Some editions should let the user pick the screen's print options before a printing starts, with the option to cancel. Some should tell the user what the job needs, such as a duplex printer, just before the printer is chosen. Each edition must be able to set the saved file's name and extension.

Today `Print` takes the selected items and asks for a printer through `PreparePrinter(choosePrinter, ePrinter, nombre)`. It then runs `RunPrinting`, writing every document of `LoadGroupes(ModeEditionDocument.Edition1)`. The relance path always asks the printer, and so does the single reprint. In the reprint, the `Reedition1`/`Reedition2` mode is worked out only after the printer question. Items can be added one by one, which sets `Ponctuelle` mode, selects the entity and calls `ParentCompteElements`. Nothing empties the list, and no path produces files rather than paper.

For the printer hint, `PreparePrinter` is the single place every path asks the printer, so I give it the `ModeEditionDocument`. It then calls an overridable, empty-by-default prompt just before building `ChoosePrinterEventArgs`. The prompt only runs when a printer is actually requested, that is when `ePrinter` is Nothing and `choosePrinter` is true. Each caller passes its own mode: `Edition1` for `Print` and `Edition2` for relances. The reprint passes its computed mode, so I move that computation above the `PreparePrinter` call.

The options dialog follows the class's existing pattern of overridable read-only properties such as `OpenExternalApplicationOnEachElement`. A protected property defaults to False. When an edition turns it on, `Print` raises `ParentChooseOptions` with a fresh `ChooseOptionsEventArgs` and stops if `Cancel` is set, before any printer is asked. I should check that this parent relay is wired like `ParentChoosePrinter`. I limit the dialog to `Print`, because relance and reprint replay an existing edition.

Clearing the list is a public method that empties `_Items` and calls `ParentCompteElements`, so the displayed count stays right, mirroring the add path.

Saving reuses `RunPrinting` rather than a second loop, so Word sessions and progress behave the same. The lambda loads each document in `Editer_fichier` mode and writes the data with no printer. Unless `WriteData` cancels, it saves to the folder combined with an overridable name (default `IdentiteEntiteMetier`) and extension (default "docx"). The lambda then unselects the entity and returns True. `RunPrinting` receives Nothing for the printer, so I need to check that it tolerates that and records no history itself, since saving must leave the history alone.

Several edge cases need a decision. A Nothing folder throws `ArgumentNullException`. An empty selection returns early. If one entity has several documents across groups, they all save to the same path, so the last one written wins. That is acceptable while such editions have a single document, and the overridable name lets an edition change it. The identity string might contain characters illegal in a file name, which an override can also handle.

Tests should pin down the following. When the options dialog is enabled and cancelled, `Print` stops before any printer request. The printer prompt receives `Edition1`, `Edition2`, `Reedition1` when `Rang` is 0, and `Reedition2` otherwise. The prompt is skipped when a printer is supplied or none is requested. `SaveAsWordFile` builds the expected path, unselects saved entities and throws on Nothing. Clearing empties the list and refreshes the count.